The UI tests remove task cards by calling the card's delete callback directly. That skips the real delete button, its position on the card, and the 是/否 confirmation question, so a button drawn outside its card or a broken confirm step goes unnoticed. Deletes should be driven as a user does them. Selecting a device row by MAC in the device list should also be shared instead of written out inside one test.

Right now the test helper has Click, which only calls PerformClick on a named button field. The task page tests get around the confirmation dialog by calling the "deleteCallBack" field with an index. That never checks that the button can be reached, and it never goes through the message box. I want a helper that first asserts the button's Bounds lie inside the owner's ClientRectangle. Then it posts the click through BeginInvoke, because a synchronous PerformClick on the UI thread would block on the modal box. Next it waits until a form whose type name is "MessageBoxForm" appears in Application.OpenForms and sets DialogResult.Yes on it. Matching by type name is a bit fragile, so I still need to check that the message box the app uses really has that name. If the box never shows up, WaitUntil fails the assertion.

The grid-row selection for a MAC moves into a Select helper. The DI test then calls that helper, and the electric-box test reuses it to switch to a second board. The sequence and IFSW tests should click btnDel on the first card and wait for the delete to finish.